The date helpers get several everyday cases wrong. A whole December, 1 to 31, is never shown as the month name, though every other full month is. A stored nullable period with one side left empty cannot be read back and throws, when it should come back with that date missing. The "d MMMM yyyy" formatter for nullable dates adds a stray month number after the year. The "Actual" format says "сегодня" only at exactly midnight, not for any time today. Each of these should behave as users of the app would expect.

The month check in the period formatter asks whether the day after `end` falls in month `end.Month + 1`. For December the next day's month is 1, not 13, so a full December never qualifies even though 1–31 December is as whole a month as any. What I really want to know is whether `end` is the last day of its month, and that holds exactly when the next day is the 1st. The surrounding conditions stay as they are: start on day 1, the same month, the same year. One test should pin 1–31 December as a full month, and another should confirm 1–30 March still fails.

The period parser splits on '^' and calls `DateTime.Parse` on both halves, so "2024-01-01^" throws. The return type is a nullable period, so an empty half should become a null date. I check each trimmed part with `StringHelpers.IsNotFilled` and only parse when there is something there. A string with no '^' still throws when it reads index 1, and an unparsable part still throws. I am leaving both as they are and updating the comment to match. Tests should cover an empty start, an empty end, and both sides filled.

`GetDMMMMYYYY` on `DateTime?` uses the pattern "d MMMM yyyy MM", which prints "5 мая 2024 05". The trailing " MM" has to go. A null input still formats to an empty string. In the `DateFormat.Actual` branch, `dateTime.Date` is compared with `now` itself, so the comparison only matches when `now` has no time part. Comparing against `now.Date` makes any moment today read "сегодня". A test should pass a `now` with a non-zero time, and should check that yesterday still falls through to `FormatAsDateAndMonthAndOptionalYear`.